The KV MC-protocol class cannot read or write a run of words in one call, and cannot read or write a list of scattered devices. Callers have to loop themselves, one device at a time. Block and random word access should work in both binary and ASCII framing, across long ranges and bit devices alike. There are also smaller faults. R device numbers are sent as decimal instead of hex. One device appears twice in the supported-device list. The class also carries a ClassInterface attribute next to ComClass, which probably clashes with the interface that ComClass generates.

PLC_MCKV already parses device names with SeparateDevice and builds device fields through SetSendBufForDeviceInfoAsc and SetSendBufForDeviceInfoBin. The step that decides whether a device number is hex marks types 1, 9 and 10. Type 0, which is R, is left out. R goes out on the wire as X, and the MC protocol numbers X in hex, the same as B, ZR (ZF) and W. So an R address is probably encoded wrongly today. I add 0 to that case. In the device list, the entry built in the With block just before the T entries is added twice. The duplicate shows up as a repeated row to anyone listing supported devices, so one of the two adds goes.

What is missing is the four overridable operations: ReadDeviceBlock, WriteDeviceBlock, ReadDeviceRandom and WriteDeviceRandom. The base class now has shared 3E helpers. MakeMC3EHeader clears the buffer and writes the header through the subcommand. ExchangeMC3E fills in the length, sends the request and checks the reply. There is also a DeviceCodeType structure returned by JudgeDeviceType. With these, the KV side only needs to lay out the request body and decode the reply. The SLMP class is getting the same four methods in the same shape, so keeping the two parallel makes sense.

For block access I send batch read 0401 or batch write 1401 with subcommand 0000, which means word units, at most 960 words per request. The function loops in chunks of that size. The next chunk's start address depends on the device. A word device advances by the word count. A bit device packs 16 points into a word, so it advances by 16 points per word. The device field plus point count goes through one small helper that chooses the ASCII or binary encoder by IsAscii. Each data word goes through another helper: four hex characters in ASCII, or two bytes low byte first in binary. On read, the reply stride is 4 or 2 accordingly. If ExchangeMC3E succeeds but reports fewer words than requested, I return RET_RECV_LENGTH_ERROR rather than read stale buffer. Elapsed covers the whole call and is set on the error path too.

For random access I could build one 0403/1402 random request. Instead I issue one single-word block request per entry, reusing the block path. That keeps a single encoding path. It also probably avoids device types the KV handles poorly in random commands. The cost is more round trips. The elapsed times are summed. The first failure ends the call with its code, and entries before it are already done, so I document that. I also add a private WriteBitDevice using 1401/0001 for one point. In ASCII that point is "1" or "0". In binary it goes in the high nibble of the byte, so &H10 or 0.

I validate up front. The connection must be open. size must be at least 1, data must hold at least size entries, and for random access DeviceList must match size. JudgeDeviceType must report fWordOK. A word device with a bit suffix such as "DM100.3" should therefore give RET_DEVICE_CODE_ERROR. I am adding device-type constants for the KV codes (W, T, TC, C, CC), mirroring the SLMP class. I drop the ClassInterface(None) attribute and leave ComClass to define the COM surface. Whether COM clients need re-registering still needs a look.

Tests should cover several cases. A 961-word read should produce two requests, the second starting 960 words on for a DM-style device and 960×16 points on for a bit device. R addresses should encode in hex in both framings. Byte order and ASCII hex width of written words need checking, along with the short-reply error. The random calls should stop at the first failing entry with earlier data already copied back. The device list should contain no duplicate rows.